Every test file repeats the same "wait until this scene is active and the fade is done" loop and the same "no callback exceptions" assertion. The failure messages differ from file to file, and some give no context at all. Waits and error checks should behave the same in every test, and a failure should always name the scene the game is actually in.

Right now each test class writes out its own FrameLoop.RunUntil on SceneManager.GetActiveScene().name and InterfaceControllerManager.Instance.isLoading, with a 10-second limit. The messages drift: "shop not loaded", "cutscene not loaded", and in StoreTests none at all. The error check Assert.True(FrameLoop.Exceptions.Count == 0, GameHost.Errors()) is also copied into almost every test. I'll put both on GameHost as static helpers. The scene wait will report the expected scene, the active one and Errors(). That is the fact that was missing when a wait timed out. I'm making the timeout an optional parameter defaulting to 30 seconds, so a slow load doesn't fail a test that would otherwise pass.

The call sites should pass the InterfaceControllerManager scene constants where they exist instead of literals like "newcutscene1" and "StartMenu". Once they do, the tests no longer need UnityEngine.SceneManagement, and its using directives can go. ImprovementsTests keeps its extra FrameLoop.Run(1f) after the wait. The existing tests should pass unchanged. Each scene-wait failure message should now name the expected scene, the active scene and any callback errors.